After winning a level, the Next button picks the following scene from whichever scene is currently loaded, not from the level's own LevelIndex, which the progress saving just above already uses. Next should follow the level's own numbering, returning to the main menu from 6 on.

On a win, the code saves progress based on LevelIndex, clears gameWin, and then reads Application.loadedLevel. If that scene index is below 6, it loads the next scene; otherwise it loads "MainMenu". So the save step and the navigation step rely on two different numbers. Whenever the loaded scene's build index does not equal LevelIndex, Next can send the player to the wrong level, or to the menu too early or too late. The comment above the check also says "after 6", but the test `< 6` already sends index 6 itself to the menu.

I will drop the loadedLevel read and branch on LevelIndex directly. Next then loads scene LevelIndex + 1 when LevelIndex is below 6, and "MainMenu" otherwise. The comment should say "from 6 on" to match. This still loads by build index, so it probably relies on LevelIndex matching scene positions in the build settings, and that needs a check for each level. A test should confirm that Next loads LevelIndex + 1 for levels below 6, loads MainMenu at 6 and above, and still resets Time.timeScale to 1.